The sample report used by the add-in's tests tags its items with an "XBRL." prefix ("XBRL.CompanyName", "XBRL.NumberOfEmployees") and its placeholders with "XBRL.PH.". The add-in only treats a control as an item when its tag starts with "Item", so tests have to rename controls and mapping ids by hand before commands like ClearSelectedMappingValue will act on them. The sample should be tagged the way real templates are, with items as "Item.…" and placeholders as "Placeholder.…". Then the tests exercise real behaviour without setup that hides what the add-in does on an ordinary document.

Right now the clear-selection test does something awkward before it clicks ClearSelectedMappingValue. It looks up the "XBRL.NumberOfEmployees" mapping through DocumentInfo.Get(doc).Mapping, sets its Id to "Item.NumberOfEmployees", and retags the matching content control the same way. That is the only way to get one control cleared, because clearing only touches controls whose tag names an Item the mapping knows. The test then asserts that "XBRL.CompanyName" still reads 演示科技股份有限公司. That assertion describes a sample tagged against the add-in's conventions. It does not describe a feature.

The cause is in the sample data, not in the clearing logic. So I'm retagging the sample instead of making the add-in also accept "XBRL." item tags. Widening the prefix check would blur the line between items, tuples ("Tuple.MajorShareholder") and sections, and the section is still tagged "XBRL.BasicInfo". The new scheme uses "Item." for items and "Placeholder." for what used to be "XBRL.PH.". With that in place the rename workaround goes away. Selecting the whole document and clearing should blank every mapped item control, so both Item.NumberOfEmployees and Item.CompanyName should show their placeholder text, and cell (4,2) should still end up empty.

The rest of the suite needs the same tag strings changed. In this file that means the locked company-name delete test and the PasteWithCC/PasteWithoutCC count, which now look up "Item.CompanyName". Other test files need it too: the import checks, the font-change and format checks, the duplicate-fact consistency test that builds "Item.NumberOfEmployees.Again", and the CC-tree pane test. The expected tree string there changes its item and placeholder names but keeps "XBRL.BasicInfo" and the tuple tags as they are. I need to confirm that the delete and paste tests each start from a freshly opened copy of the sample. They probably do. If they did not, the earlier clear would have emptied the company name they rely on.

The updated clear test should pin down the actual behaviour. With no per-test patching, a whole-document selection clears every Item-tagged control to its placeholder and empties the table value. Section and tuple containers are left alone.